The program default settings page has no way to set a default for third-party security. The default security option can already be set there, but not this one. Administrators need to view and change it on the same page as the other defaults.

In ManageProgramDefault, the global frame builds a row of default fields. DefaultSecurity is a TextList whose value comes from the stored default. Its options come from Code.ToData over the UserSecurity enum, and it has the sp-ltr class and a label width of 6. A third-party security default is probably stored on Default already as DefaultSecurityThirdParty, but nothing on this page exposes it, so it cannot be edited here.

I'll add a matching TextList right after DefaultSecurity, before the Select Program block. It will take its title from a Titles entry and its value from the int cast of Default.DefaultSecurityThirdParty. Its options will come from SecurityThirdPartyType through Code.ToData. I'm copying the DefaultSecurity setup (ItemIsCompiled false, same class and width) so the two look and behave alike. That needs the Titles entry and the enum to exist. The save path probably also has to read the "DefaultSecurityThirdParty" field, which still needs a look. A test should load the page with a known stored value, check that the selection matches it, and check that saving keeps it.